The scale app misbehaves when its config is incomplete or unusual. With no Language setting, the language stays empty instead of falling back to simplified Chinese, and the settings tool has the same issue. The default import folder, used when ImportPath is missing, is not a valid Windows path. A FunctionType, CommType or MachineNum combination with no matching screen starts a windowless process that keeps the single-instance lock, so later launches fail. Startup should default sensibly and exit cleanly in these cases.

At startup the config values go into Common.Mtd. Most keys fall back to a default when blank. Language is copied as-is, so a missing or blank key leaves it null or empty. The later block that applies the UI language checks string.IsNullOrEmpty first, so no language is applied in that case. I am giving Language the same fallback pattern as its neighbours, defaulting to "cn", which is one of the languages the comment lists. The settings entry point reads Language the same way and gets the same fallback, so both programs agree. The ImportPath fallback is written as D\File with no colon, which is a relative path and not the D drive. It needs to become D:\File. The absence check and the Trim on ImportPath stay as they are.

The bigger issue is screen selection. The switch on MachineType already calls Environment.Exit(0) for an unlisted machine type. But the nested choices on FunctionType, CommType or MachineNum can finish without ever setting app.StartupUri. The process then runs with no window and probably still holds the mutex that blocks a second instance. I could add a default branch to every inner switch. A single check after the switch, exiting with code 0 when StartupUri is still null, covers every path at once, including branches added later. Exiting with code 0 matches what the unlisted MachineType case already does.

I am also handling two problems in other files. bindPLCValues can run off the UI thread, so it will marshal to the UI thread through Invoke. Saving the manual scale settings will skip the row loop when ManualScaleSetting is missing. The test should check that the read-back changes the bound rows on the dialog's own thread.